Several methods in this authorization controller use local variable names that are misleading, misspelled or cryptic. A variable called `groups` holds user GUIDs, a loop variable named `guidGroup` iterates users, and other names are unclear: `guidFinded`, `exApp`/`apps`, `exAuth`, `queryableglb`, `deleteds`, `cvs` for a CSV builder, `exDir`, `exColl`, `userss`, `queryable2`/`cnt2`, and `typer`/`filer`/`finalDirr`. This makes the authorization and licence-report logic hard to read and review. The names should say what each value actually holds, with no change in behaviour.

This is a readability pass over local names only. In the two event-authorization branches, the result of `getUsersGuidsByAuthorizations(groupsAuthorizations)` is stored in `groups`, but that method returns user GUIDs. It is then intersected with `getEventSubscribers(guidSomething)` into `intersectGroups`, even though the result is the set of subscribers who are authorized through a group. In `getUsersGuidsByAuthorizations`, the loop over `GetUsersGuidsByGroup(guidWho)` calls each element `guidGroup`, when each element is a user GUID. These names point readers the wrong way. I'll use `groupsUsers`, `authorizedSubscribers` and `guidUser`.

The rest is spelling and vague shorthand. `guidFinded` in `IsUserAuthorizedToApplication` becomes `guidFound`. In the save path, `exApp` is an array of groupings keyed by application GUID, and each element is loosely called `apps`. I'll name them `authorizationsByApplication` and `applicationAuthorizations`. `exAuth` becomes `existingAuthorization`. In the delete-by-who method, `queryableglb` and `deleteds` become `queryable` and `deleted`. Before I do that, I need to confirm that no other local called `queryable` is in scope in that method, since C# rejects a redeclaration in an enclosing scope. The save loop already uses a `queryable` local, but that is a different method.

The licence report method has the most of this. `cvs` is a transposition of CSV, so I'll rename it `csv`. `exDir` is a list of server-type and directory-type pairs, so it becomes `directoryTypes`. `exColl` becomes `collaborationTypes`. The header loop over `exDir` calls its element `directoryGuid`, which is wrong because it is a `KeyValuePair`, not a GUID. The per-domain loop already uses `directoryType`, so I'll align both on that name. They sit in separate loops, so reusing the name does not collide. `userss` becomes `users`. In the two bot-group branches, `queryable2` and `cnt2` become `queryableBotsGroups` and `devicesCounts`. Each branch declares its own copies in its own block, so the duplicate names are legal. `typer`, `filer` and `finalDirr` become `reportsFolder`, `reportFileName` and `reportsDirectory`.

I could also restructure some of this, for example merging the duplicated subscriber-intersection code in the two event branches, or pulling the report path building into a helper. That would mix behavioural risk into what should be a pure rename, so I'll keep the control flow, the LINQ expressions, the appended string literals and the output path format exactly as they are. Names like `uIds`, `authorizationsD`, `cmps` and `dom` are also terse. I'm leaving them for now to keep the change focused on names that are actively wrong or misspelled.

The edge case to watch is shadowing and capture in lambdas. The new names must not collide with method parameters or outer locals. `users` must not clash with anything in the enclosing `foreach` over `telApps` or the domain loop, and `directoryType` must not clash inside the nested lambda that filters `directories`. The compiler will catch real collisions. Since every renamed variable is local, nothing outside the file needs to change. I still want a quick search to confirm none of these names appear in strings, reflection or trace messages. The `ClTrace.WriteLine` message does not use any of them.

For verification, behaviour must be identical. Tests should check that the event authorization path returns the same authorized GUIDs, including `guidSomething` itself. They should check that `IsUserAuthorizedToApplication` returns the same boolean for users inside and outside the list. They should also check that the licence report produces byte-identical CSV output for a fixed data set: the same header columns in the same order, the same per-domain rows, and the same file name pattern and URL under the `LicencesReports` folder.